The project no longer builds against the current shared component and flue-system code. Calls that used to compile, such as the flue-section constructor and the schema registration for flue ducts, no longer resolve because those members now expect an explicit trailing text argument. The same kind of mismatch shows up across several other modules. We need the solution to compile again with every affected call updated, and with the flue calculation, the generated sections and the drawings behaving exactly as they do now. Until that happens nobody can build or ship, even though no behaviour is meant to change.

This file builds the flue network that feeds the calculation. For each generator it creates a `canale_fumi` section, t1, running from the generator to the duct. It creates a `condotto_fumi` section, t2, from t1 to the chimney top. When the channel or the duct is of a "concentrici" type, it also creates the matching air section: t3 for the channel, t4 for the duct. A later block builds flue and air channel sections for the second installation against whatever `findTratto` returns. Near the top, a loop calls `csiCondottoImpiantoFumi.addToSchema(component)` once per chimney counted in the wizard. All of these calls now fail to compile, because the `Tratto` constructor and `addToSchema` both want one more string argument at the end.

The cause is a signature change in shared code, not a logic error here. The other modules point the same way: `getList2D`, `addText`, `setBlock` and `getNextName` now take extra trailing arguments. A caller relies on a named argument, `bFilterVisible`, that no longer fits. `csiPiano.add` needs defaults so its short call sites keep working. `RARIA` is now a double. So the job is mechanical: make every call site match the current signatures, one call at a time.

In this file I will pass an empty string as the new last argument to all six `Tratto` constructions and to `addToSchema`. An empty string is probably what the old default was, or the neutral "no value" for that parameter. I still need to confirm in the `Tratto` and `addToSchema` implementations that empty is treated the way the missing argument used to be. If an empty value triggers some lookup or naming path, the fix would quietly change output. I could put the default back on the callee instead, as is being done for `csiPiano.add`. But `Tratto` and the schema code live in the flue library, which other callers may now use with real values. Changing them from here widens the change, while explicit arguments keep it local and easy to read.

Nothing else in the construction order changes. t1 is still built while t2 is null and gets linked to t2 afterwards. t3 is still built before t4, so it starts without an origin, and it gets one only when the duct is concentric too. The second-installation sections are still created only when `dest` is non-null. Lengths, rises, `setFormaCircolare` and roughness stay exactly as they are. I am only touching the argument lists, not the values already passed.

Outside this file, the same treatment applies to the other broken call sites. `RARIA` needs to be declared as a double where it is read, so it is not narrowed. `getTipologiaByNome` becomes `getTipologia` in the channel-default form. `getCordaMax` now returns a double, so the local that holds it must be a double too. After that I need a full rebuild to find any remaining mismatches in files I haven't opened yet.

For verification, the build succeeding is the first gate. Beyond that, a test should check that a single-chimney case and a concentric case produce the same sections as before. That means the same names, types, origins and destinations, lengths and rises, and the same results from `calcola`. The concentric case should cover only the channel being concentric as well as both. Drawings that use `addText` or `setBlock` should look unchanged. Generated node names should keep their numbering, since `getNextName` now also gets an extra empty argument.